The French XML doc comments in the host adapter classes have grammar mistakes. "instance" is feminine but is written "un nouvel instance". The search method's summary has agreement errors: "correspondants" and "requête données". These errors show up in IntelliSense and generated docs, so they should read as correct French.

The constructor summary on ProviderAdapter says "Initialise un nouvel instance de la classe". "Instance" is feminine in French, so it should be "une nouvelle instance". The search method's summary reads "Recherche les possibilités correspondants à la requête données". "Correspondant" here is a present participle and does not take a plural, and "donnée" has to agree with the singular "requête". So I am fixing both the article/adjective gender and the two agreements. Only comment text changes and behaviour stays the same.

The same wrong constructor phrase appears in SaverAdapter and ReaderAdapter. I am fixing those in the same pass so the adapters stay consistent. Other adapters or views may carry the same wording and still need a look. Because only documentation changes, no test applies. A build that still produces the XML docs without warnings is enough.